With constant-speed movement selected, the pulled brick does not actually move at constant speed. Its velocity grows with its distance from the ship, so far bricks race in and near ones crawl. It should travel at the configured speed and only slow to stop exactly at the ship. Separately, pulling while the ship sits over no column should do nothing instead of failing.

In GameLogic's update, the pulled brick's velocity is the raw ship-minus-brick vector times Config.PulledBrickMovementSpeed. Because that vector is not normalised, speed scales with distance. The comment says as much: 4 units at speed 2 gives 8. I want the normalised direction times the configured speed, capped at magnitude / Time.deltaTime. Then the final step lands on the ship rather than overshooting, and the arrival check that runs in the same frame still catches it. I am not just normalising, because a full-speed step could jump past the ship. The touch and gamepad movement states set the ship's velocity with the same proportional formula, so they need the matching clamp of d / deltaTime to ±ShipMovementSpeed. Tests that depended on the slow approach will need their timings revisited.

Pull() reads ShipColumn.Type without checking for null, so it fails when the ship is off every column. I'll add that null check. Tests should assert that the ship's velocity equals the full configured speed from the first frame however far the target is. They should also assert that a pull with ShipColumn null leaves PulledBrick null.